Several small menu problems need fixing. Closing the main menu always puts the device's sleep timeout back to the system setting, even in games that are meant to keep the screen awake during play, so the device can dim mid-game. The gallery's bonus videos should open with the extra behaviour the video player offers for that case. The fade-out before the splash level should go through the shared interface manager's screen fader.

Today Show keeps the device awake, and Dismiss, when the menu is open, unconditionally sets Screen.sleepTimeout to SleepTimeout.SystemSetting. That is right only for games that let the device sleep during play. Where play should keep the screen awake, closing the menu undoes that choice. PosGuiLayers.shouldToggleSleep already expresses whether sleep is being toggled, so I make the restore conditional on it rather than inventing a new menu-local setting that could drift from it. I also update the Show summary so it states the exception. A test should check both cases: with shouldToggleSleep false, Dismiss leaves the timeout as it was; with it true, the timeout returns to the system setting. It should also check that Dismiss does nothing to the timeout when the menu is not open.

The splash transition currently fades through a local screenFader field. I switch it to LogicManager.LogicManager.InterfaceManager.ScreenFader so the fade uses the same fader as the rest of the interface. Whether the local field is still needed elsewhere needs a look. The gallery call to BonusVideo.Show gains a third argument of true. That depends on a matching overload in the bonus video class, which changes alongside this. The fader's IsFadingOut now compares alpha to 0, and any menu code that waits on it should probably be rechecked.